The DSL lint, trigger-planning and strategy-check code has collected small pieces of noise that make it harder to read and review. Some values go into a temporary variable only to be returned on the next line. One boolean test compares against true and false literals. One anonymous config object is declared as `object`. One dictionary type spells out `System.Collections.Generic` in full. One helper takes its dictionary by `ref` even though it only reads it. I want these tidied to match the cleanup in the neighbouring files. Lint messages, JSON output and violations must stay exactly as they are.

Right now the schema-payload branch of the lint tool serializes the error object into `schemaText` and returns that variable on the next line. The unnecessary-pattern check for if/else over constant bools tests `thenBool.Value == true && elseBool.Value == false`. The interval main trigger builds its config into a variable typed `object`. The strategy-check code builds `triggersByIndicator` as a `Dictionary<long, System.Collections.Generic.List<TriggerInfo>>` and passes it by `ref` to `IndicatorHasScheduleTrigger`. None of this is wrong, but each item is noise. The `ref` is also misleading, because it suggests the helper might replace the caller's dictionary. As far as I can tell it only calls `TryGetValue` on it.

The plan is purely mechanical. Return the serialized schema error directly. Write the bool check as `thenBool.Value && !elseBool.Value`. Declare `mainConfig` with `var`. Use the short `List<TriggerInfo>` name. Drop `ref` from both the signature and the call site. This matches what the other files get in the same pass: temp-then-return collapsed, the `logBuilder` alias folded into `builder`, `tmp1`/`s1` renamed to descriptive names. Going further, such as restructuring the lint flow, is not the aim.

There are a few things I need to confirm before calling this behaviour-neutral. The bool rewrite is only equivalent, and only compiles, if `Value` on `SYSAFEN_DslConstantBoolExpression` is a plain `bool` rather than `bool?`. I believe it is, but I'll check. Switching `mainConfig` from `object` to `var` would stop compiling if the variable is later reassigned to a different anonymous shape. I still need to read the rest of that method for any reassignment. The serialized form should be unchanged either way, since System.Text.Json serializes the runtime type. The short `List<>` name relies on `System.Collections.Generic` being in scope, probably through implicit usings, and on no other `List` type clashing there. Removing `ref` means every caller of `IndicatorHasScheduleTrigger` must drop `ref`. I see one call, but I'll search for others.

Tests should show that nothing observable moved. Passing a schema payload to lint_dsl_json still yields `ok=false` with `DSL_LINT_EXPECTS_SPEC_NOT_SCHEMA`, the details and the hint, indented as before. An if with then=true and else=false still produces the "Unnötiges Muster" warning, and other constant combinations still do not. A dependency on an indicator without a schedule trigger still produces the same violation. Interval trigger planning still emits the same config JSON. The existing suite passing unchanged is the main signal.